Two monitoring problems need fixing. First, asking for stop monitoring of a vehicle at a stop where it has no realtime rows returns nothing, even when the vehicle was seen earlier. It should fall back to that vehicle's trip from the timetable, marked as not realtime. Second, vehicle monitoring for a whole agency (no vehicle given) measures remaining distances for every vehicle against one trip's shape, so most vehicles get wrong distances. Each vehicle's distances should be measured on its own trip.

In the stop monitoring read path, the last row of a non-empty result is kept in TripState under its TripId. The else branch, which runs when the vehicle has no rows, looks TripState up by vehicleLabel. So it only finds an entry when a trip id happens to equal a vehicle label, and in practice the fallback never fires. Keying TripState by vehicleLabel on both sides fixes that. Once the fallback can run, one more thing breaks. The loop over scheduled stops compares each StopSequence with stopMonitoring.First(), and that throws on an empty list. It has to fall back to sampleStop's sequence instead.

For distances, the current code takes the shape and the reference position from the first row of the whole list. That is only correct when every row belongs to one trip, and an agency-wide request breaks that assumption. I will group the rows by VehicleLabel and load the shape for each group's first row. Each group then gets its own reference distance, rather than one global value.

The tests need to pin down both behaviours with the shared fixture. In the stop monitoring test, I ask for V3 at S4, where V3 has no row, after the earlier V3 calls have populated TripState. I expect three scheduled rows with IsRealtime false and aimed times at 85800 on the first day, and at 300 and 1200 on the next day. In the vehicle monitoring test, calling with a null vehicle must give exactly one activity per vehicle. The monitored and onward calls must give "V1 S2:0 S3:1800", "V2 S1:0 S4:3000" and "V3 S1:0 S2:800 S3:2600". Each vehicle's first stop reading 0 shows that it was measured against its own trip.